On the log-in screen, shaking the device with the developer credentials typed in does nothing. A first shake with "shake"/"me" typed should arm the developer options and clear the fields. A second shake with "enable"/"dev" typed should switch the developer options and tell the user. Without this, testers have no way to turn developer options on before logging in.

The log-in view model's constructor sets up biometric state, a semaphore used as a lock, and the version string. It subscribes no messenger observer, so a shake message published on the messenger never reaches this screen. The project already has an observer for the shake-to-enable behaviour, EnableDevOptionOnDeviceShakeMessageObserver, which takes the view model, the dev-options service and the dialog service. I am wiring that observer in the constructor through SubscribeAllMessenger rather than handling shakes inline. That keeps the credential sequence and the dialog logic inside the observer.

The console host also needs a "shake" command that publishes DeviceShakeMessage, and it should appear in the help line. The test should cover the whole sequence. After the first shake the username and password are cleared while visibility stays unchanged. After the second shake visibility flips, the username is cleared, and a dialog prompt ("answer 1") appears. The test then restores the original visibility afterwards.